When the script editor window is resized, its Run and Cancel buttons do not follow the window's edges. Enlarging the window leaves them stranded away from the bottom-right corner, where they are hard to find. They should keep their distance from the right and bottom edges at any size and stay side by side on one row.

The buttons on frmScriptEditor probably use the default top-left anchoring, so they keep their place when the form grows. The fix most likely belongs in the form's layout: anchor cmdRun and cmdCancel to the bottom and right. I should still check whether any resize code moves them by hand. Computing positions in a Resize handler is the other route, but anchoring is simpler and cannot drift. To pin this down, I measure two gaps before and after enlarging the window by 120 by 80: from the client area's right edge to cmdCancel.Right, and from its bottom to cmdRun.Bottom. Both gaps must stay the same, and the two buttons must share the same Top. I only grow the window, so a minimum size cannot get in the way.

The assertions run inside the dialog answer while ShowDialog is up. So the Answer helper has to catch an exception thrown there, close the dialog and rethrow it once the job returns. Otherwise a failed assertion would leave the modal dialog hanging instead of failing the test. The answer clicks Cancel to close the form. A final check that the measurement was taken proves the answer actually ran.